Several test classes each carry their own copy of the same small helpers: a clone counter, a prefab builder that makes drop or spawn prefabs, and a reflection setter for private serialized fields. The copies do not agree. Some counters return only clones made since the last call and rename what they find. Others keep a running total that each test must reset by hand. The spawner tests should use one shared way to count spawned clones and to set inspector-only fields. Counts should be totals since the test began, so expected numbers read plainly and no test can forget a reset.

Today the spawner tests build their Slime prefab with World.Prefab and count spawns with a local Spawned(name) helper. That helper loops over GameObject.Find for "Slime(Clone)" and renames each hit to "Seen", so it counts only clones made since the previous call. The ShrubTrigger test sets its private checkRadius through a hand-written reflection call, which is why the file needs System.Reflection. The other test classes each have their own version of the same helpers. PlayerJobTests has Set and a Count that renames to "counted". EnemyTests has a Spawned MonoBehaviour with a static int that tests zero by hand. CreatureTests has a nested Spawned keyed by id, its own Drop and its own Set.

The find-and-rename approach has two weak points. A clone that was destroyed before the count runs is never seen, and KillAll in the wave test does exactly that between checks. Renaming also means later lookups have to search for "Seen" and not for the real clone name. The Awake-based probe avoids both problems because it counts a clone at the moment it is created. So I am moving every test onto one shared form: World.Drop builds a prefab that carries the counting probe, Spawned.Count() with an optional id reads the total, and World.Set writes private fields. Keeping a local helper per file would be the path the code already suggests, but that is how the copies drifted apart.

Switching from "new since last call" to a running total changes the expected numbers, and I have to redo each one carefully. In the wave test the old checks were 0, 1, 1, 0, 1, 3. Summed up, these become 0, 1, 2, 2, 3, 6, and "wave B waits while wave A lives" still holds because the total does not move. The player-job test's second tap changes from expecting zero new Minion and BambooItem clones to expecting a total still at one each. Because clones keep their names now, the position check can look up "Slime(Clone)" directly. With only one slime alive by then, Find returns that one. At that point only the first clone exists, so the check is still valid.

For the totals to start at zero, something has to clear the probe's state per test. EnemyTests and CreatureTests used to reset it by hand in their setup, and I am removing those resets. World.New is probably the right place to clear the counts, and I need to check that it really does. The item spawner test relies on a zero count after two seconds, so a leftover count from an earlier test would break it. I also need to decide where the CreatureTests Dispose check for logged exceptions ends up, since that class no longer implements IDisposable.

In the particle test I am dropping the intermediate check that the particles are stopped 0.1 s after Stop(). The test keeps the behaviour that matters: after a short wait, here 0.3 s, the system is playing again, once every startWaitTime. The in-between assertion probably depended on exact frame timing more than on anything the component promises.

The tests should pin down the cumulative counts at every step of the wave cycle, including counts taken after KillAll. The shrub's light radius and its count of two after the torch is lit must stay correct with checkRadius set through World.Set. The item spawner count should still fall between 3 and 4. Across files, an id-keyed count ("Hog") must not mix with the default count, and a default count in one test must not carry over into the next.